Two paths through the sensor firmware upgrade test have no coverage. If a user picks a firmware file and then declines the confirmation, sensor polling may stay paused. A restore from probe.xml must also send the calibration points back to the sensor. The tests should catch both, so a silent regression in either cannot go unnoticed.

Today the upgrade test opens Sensor0a, taps btnUpgrade, picks probe.zip and always accepts the prompt with Answer(). The cancel branch, where the user says no after choosing the file, never runs. That matters because the upgrade pauses SensorComms polling, and if the decline path forgets to resume it, the app stops talking to sensors. To drive this, Answer needs to press a named button, so I am extending it with an optional button argument. It still defaults to btnYes or btnOK, so existing callers are unaffected. I run the decline first, call Finish, then assert that SensorComms.CommsPaused is false. After that I take the SimMark and run the normal upgrade as before.

For the restore check, the probe.xml branch currently jumps straight to restoring mixer.xml. It never confirms that the calibration points were written. I am adding a WaitForSim for the "addr 2 W 305 [0 19 " prefix before that restore, with a failure message that names the missing calibration.